Closing a popup and quickly opening another one breaks the UI. The close animation's completion callback hides whatever panel is current at that moment and clears the tracking, not the panel that was being closed. The newly opened panel then vanishes or is forgotten. A panel opened during another panel's close animation should stay open and stay tracked.

Both close methods scale currentOpenPanel to zero with DOScale and, in OnComplete, call currentOpenPanel.SetActive(false) and set currentOpenPanel to null. The lambda reads the field when the tween finishes, not when the close starts. If another panel opens within closeDuration, the callback hides the new panel and drops the reference to it, so the UI loses track of what is open.

I will capture the closing panel in a local before starting the tween. The callback will deactivate that captured object and clear currentOpenPanel only if it still points to it. Another option is to kill the tween when a new panel opens, but that needs changes in the open path and would leave the old panel half-scaled and still active. Capturing the panel keeps the fix local to the two close methods, which carry the same code and both need it. The BgPanel hiding and the sound stay as they are. A test should close a panel, open another before the tween ends, run past closeDuration, and assert the second panel is still active and still current.